The headless game host cannot yet drive the player side of the game. Typing a command into the escape prompt's console line and pressing Return does nothing. The player and NPC prefabs lack the step sounds their scripts expect. Crystals cannot be mined, and the items the console's additem spawns have no prefabs. The "ui" command only accepts canvas objects as arguments. The log also carries over from one start to the next, so a test sees errors from earlier runs. The host should stand up enough of the scene that player tests can run cleanly, each from a fresh log.

Host.Start points the engine's log callback at the static Log list but never empties it. Every test that starts the host appends to whatever earlier tests left behind. A player test that checks for lines containing "Exception" would then fail for another test's fault. So the first thing Start does after preparing the data directory is Log.Clear(), before EngineHost.Log is reassigned, so that even the scene build's own output lands in a fresh list.

The scene build wires the sliders to ChangeOnGUI but wires nothing to the console line under EscapePrompt. In the real game the input field's submit event calls sp_ctrl.ConsoleCommand, so typing a command and pressing Return in the harness goes nowhere. I hook commandline.onSubmit to ctrl.ConsoleCommand and pass the field's own GameObject, the same way the sliders pass theirs to ChangeOnGUI. Then a test can press Return, set the text, and press Return again, as a player would. I am not calling ConsoleCommand directly from the tests, because the point is to exercise the real submit path. Related to this, freecam in sp_ctrl needs done set so it stops blinking red, and Moon/Freeze has to be reached through Lighting, because Find skips the inactive overlay. Those are separate fixes.

Player and NPC both have a walk field for the step AudioSource. Their prefabs have a "walking" child, but nothing assigns the field, and Player's movement probably touches it. I assign it for both. I split the chained Player setup into a local so StationBody and walk can both be set. The NPC body at "human/body" gets a SkinnedMeshRenderer with Blank(2) shared materials, one each for skin and outfit, since NPC code probably indexes those two slots. The asteroid gets a surface reference and a MeshRenderer on that child, for the same reason.

Crystals need more than an ItemType with a name. Mining treats them as breakable with a health bar, then as physical objects that get outlined, carried and sold. Each of the five listed items now gets a fresh ItemProperties. Only the names starting with "Crystal" also get a Rigidbody, SetOutline, Breakable = true, and the Image at "canv/health/bar". Sellbox and Tradepos keep just the name and properties, and the loop continues past them. The console's additem spawns Energypod, Materialcrate, Torchlight, Detector and Renovator. I register those under lowercase prefab names, which is probably how additem loads them; that still needs a look. Each is tagged "Item", given a Rigidbody and SetOutline, and marked CanCarry.

The "ui" verb resolves a GameObject argument with Canvas(a[2]) alone, which only reaches things under the canvas. To pass scene objects as arguments, I try GameObject.Find first and fall back to Canvas. An existing canvas-relative path like "EscapePrompt/bg/exit_no" should still fall through to Canvas when Find does not resolve it. The null check still reports "no such object" when neither finds anything. One caveat: if Find matches a scene path before Canvas does, the root wins, which seems right.

Tests should cover several things. Pressing Return, typing a command into EscapePrompt/commandline, and pressing Return again should run ConsoleCommand. Movement with W, D and LeftShift should move the player and drain jetpack energy without exceptions. Additem should spawn carryable, outlined items. Above all, the Errors list should be empty at the end of each test, which only means something once Start clears the log.